Retrying a failed download does nothing useful when every bundle downloaded but the manifest failed: it only resets bundle entries and never reruns the full check. Also, reloading a bundle leaves the unloaded instance registered as built-in. Retries and reloads should both leave consistent state.

Right now RetryDownloadFailedBundle decides between resetting hasDone on bundle entries and rerunning the whole check by testing whether _downloadingBundles is non-empty. The doc comment assumes an empty list means the manifest failed, but the list can hold entries that all succeeded while the manifest still failed. In that case retry only touches successful entries and the completion check never starts again. I'll branch on IsDownloadingBundleSuccess() instead, which probably reports whether any bundle entry failed. Then a bundle failure resets entries and anything else reruns the full check. The doc comment needs to say "no bundle failed" rather than "nothing was pending". I should still confirm that this helper treats an empty list as success, so the old empty-list case keeps rerunning the check.

In the reload path, the existing bundle is unloaded with Unload(true) and removed from _loadedAssetBundles, but it stays in _loadedBuiltInAssetBundles and points at an unloaded bundle. I'll remove it from that collection as well. Removing an item that isn't there should do nothing, so non-built-in bundles are unaffected. I should check whether the reloaded bundle must be added back to the built-in set. Tests should cover retry after a manifest-only failure with all bundles succeeded, and a reload that leaves no stale built-in entry.